In the Party master, deleting a party leaves it in the search list. The delete succeeds and the toast "Party Entry Delete Successfully..." appears, but the party still shows among the search results until the page is opened again. A user can then pick a party that no longer exists. After a delete, the search list should drop that party straight away and keep its name order for the rest. The existing test that checks the search list is in name order should also cover a delete. Its seeded parties need to be ones the page can actually save.

On a successful save, the party page moves back to View and updates its pager ID list in place. On Add it adds `bindRow.ID` to `dataItems`, and on Delete it removes that ID. The search grid is built from separate lists, `allAccViewRows` and `accViewRows`, and the delete branch leaves both alone. That is why a deleted party stays visible in the search dialog. The book page is getting the same kind of in-place upkeep of its `dataItems`, so patching lists in place fits how these pages already work.

In the Delete branch I will also remove every row whose ID matches `bindRow.ID` from both `allAccViewRows` and `accViewRows`. I clean both because one is probably the full set and the other the filtered view, and a stale row in either could come back. `RemoveAll` does nothing when the party was never loaded into a list, so that case is harmless. Reloading the search rows from the database would also work, but it costs a query and could reset the user's filter, so I patch the lists instead. I am leaving the Add path as it is for now. Whether a new party should join the search list is a separate question.

The current test seeds parties with IDs -8801 and -8802. The page saves only parties with an ID above 0, so a delete through the UI would not work on those rows. I will insert each party at `MAX(ID) + 1` and insert its `M_ACC_TYPE` row by selecting the accounts whose names match `'I8-%'`. That probably matches the `cRun` prefix, and the teardown probably removes rows by name rather than by the old fixed IDs, which I still need to check.

The test seeds Beta before Alpha, so Beta gets the lower ID, and Beta also has the lower mobile number. That way the name order cannot happen by accident through ID or mobile order. The test first waits for Alpha, Beta. It then loads Alpha, clicks delete, saves with the expected delete message, and waits until only Beta is left among this run's rows.